When a second deduction percentage is entered in textBox2, only label38 shows the reduced net weight. The value the method returns, and the string it produces, still carry the net from before that percentage was applied. Both should match the net that label38 displays, so that downstream records agree with the screen.

Right now the branch that applies the textBox2 percentage computes num9 as the earlier deduction (shijikouliang) plus jingzhong times the percentage over 100. It then sets num8 to jingzhong minus num9, and that num8 feeds label38. But result is never reassigned here, so it keeps the earlier net, and the returned string is probably built from result later in the method, which still needs a look to confirm. With the comment's numbers, a jingzhong of 500, an earlier deduction of 10 and a percentage of 1, label38 shows 485 while result still holds the pre-percentage value.

The simplest fix is to assign num8 to result right after num8 is computed, rather than recomputing the net again further down. I will also update the comment so it no longer says only label38 gets the value. A test should confirm that, for those inputs, result and the returned string both show 485 with the right decimal formatting. The kg-mode formatting difference described nearby is left alone.